Ending a test run should behave the way a phone does when it closes the app. Today, stopping only writes the save, so game objects never hear that the app is quitting, and quit-time work is never exercised before the save is written. Tests also need to reach the stage's game server.

Right now Stop() only calls PlayerPrefs.Save(). On a real device, closing the app first sends OnApplicationQuit to every live object, and only then is the save flushed. Any component that writes state or does cleanup in OnApplicationQuit is therefore skipped in tests, and whatever it would have saved never reaches the save file. The fix is to walk every GameObject through FindObjectsOfType and SendMessage OnApplicationQuit with DontRequireReceiver, so objects without the handler are fine, and to save afterwards. I broadcast per object rather than keep a list of known listeners, so handlers added later are covered automatically.

The server field also becomes public static, so tests can reach the GameServer directly. A test should stop a stage after a quit-time handler has changed a pref, then check that the saved prefs include that change.